When a game is started under the test host, the editor's build-scene list stays empty. A build triggered from the project selector therefore reports 0 scenes. The host should fill that list with every scene the harness can load, so build steps behave as they would in the real editor and tests can check the count.

Right now Host.Start resets the StandIn, points Application.dataPath at the assets folder, installs BuildScene as the scene builder and loads the requested scene. Nothing ever sets UnityEditor.EditorBuildSettings.scenes, so any code that reads it sees nothing, and the AndroidBuildx86 path logs "0 scenes". I want the list filled with every scene the harness knows how to build. The Scenes class already holds one public static method per scene, so I can reflect over its public static methods and turn each method name into an EditorBuildSettingsScene path. That way nobody keeps a second, hand-written list that can drift away from Scenes.

Setting it in Start, right before StandIn.LoadScene, means every test begins with the same list. The path is the bare method name and not a ".unity" path, which is probably fine as long as consumers only count or pass the paths through. I still need to check what else is on Scenes; a static helper there would be counted too. The build test's expected log should change to the real count, 13, and a test should pin that count down.